The slot machine has three problems. A line can pay the two-of-a-kind prize when only its first icon matches: a lone cherry starting a line is paid as if two had landed. The bet and lines buttons run backwards, so the "+" control lowers the value and "−" raises it. Spins are also not counted when the stake is taken. Only runs of exactly two should pay the two-of-a-kind prize. Each button should move its value the way its name and label say. Every spin should be counted along with the coin and experience updates.

In `CalculatePayout`, the two-of-a-kind block runs whenever the icon's `xTwo` is greater than zero, whatever `payout.amount` is. The comment admits this: a value is written for any run, and the 3-to-5 tiers overwrite it. That works for longer runs because they win the overwrite. A run of one is never overwritten, so a single Normal or Wild icon with an `xTwo` prize marks the line as a winner and pays `xTwo` times the bet. The fix is to require `payout.amount == 2` as well as `xTwo > 0`. I prefer this to reordering the tiers or clearing the value afterwards, because it states the rule directly and the longer tiers still handle their own cases. The icon-type check stays as it is. I'll rewrite the comment so it no longer describes the overwrite.

The button handlers are misnamed. `IncreaseLines` decrements `lineCount` and wraps from 1 to the maximum, and `IncreaseBet` moves `currentBet` toward index 0 and wraps to `maxBet`. The comments already say the names are swapped. I'll keep the bodies and swap the names and their `+`/`-` labels, so each method does what it is called, and update the comments to match. The risk is the wiring. If the scene's buttons call these methods by name, the hook-ups need a look so that the "IncreaseBet" button ends up on the method that now raises the bet. Any other caller of these four methods also needs checking, because its meaning flips.

In `Spin`, I'll add the spin-count call right after `ItemCheck()`. That places it with the other per-spin bookkeeping: coins saved, experience added. It also runs before `GenerateNewReels` fixes the outcome. I should confirm that routine exists and does what I expect before relying on it.

Tests should pin down the following. A line whose only match is its first icon pays nothing. A run of two, including one completed by a wild, pays `xTwo` times the bet. Runs of three or more still pay their own tier, reading from the left and, under `fromRight`, from the right. One tap of the increase-bet button raises the displayed bet. Repeated decreases wrap from the lowest bet to the top. Increase-lines wraps from the maximum to 1, and decrease-lines wraps back. A full spin should also show the expected coin total and experience.